The upgrade screen code reads saved grades, costs and coin totals through a throwaway boolean named `c`, which is assigned from a PlayerPrefs key check and then tested once. It is declared in one method and reused further down. This makes the save-lookups harder to read and easier to get wrong when editing. I want these checks to read directly, with no change in behaviour.

Right now each save lookup stores the result of `PlayerPrefs.HasKey` in a local `bool c` and then branches on it. In the first method `c` is declared for the `Items_Grd` check and reused for the `Items_Cst` check. It is reused again for the "coins" check inside a later block. A second method declares its own `bool c` just for "coins". The variable carries no meaning beyond the immediate `if`, and reusing it across unrelated keys invites someone to read a stale value or misplace an assignment.

I'll put the `HasKey` call straight into each `if` condition and drop `c`. I considered simply renaming `c` to something descriptive per lookup, but that keeps a temporary that is read exactly once, so inlining is cleaner. The key strings stay identical, including the 1-based `nItemID + 1` suffix and the `nGradeCount` suffix on the cost key. The defaults of zero for `nGrade`, `nCost` and `nCoins` when a key is absent are untouched. Once every use is inlined, no remaining reference to `c` should exist in either method, though I should confirm that before building. A quick check is that missing keys still yield zero and present keys still load their stored values.